The save-data class and its write method carry misspelled names, FlileData and WriteDate. Every caller and the test class repeat the typos. That makes the code harder to search, easy to mistype, and confusing to new readers. The wanted outcome is that the class reads as FileData and the write call as WriteData everywhere. Saved keys and values must behave exactly as before.

Right now the card draw UI reads record "1106" through FlileData.GetInstance().LoadData to decide whether to hide the price and label the button as a free draw. The "hudun3" and "zhadan3" rewards add 3 to keys "1033" and "1034" through WriteDate. The same misspelled pair is used in GameManager's properties, NowUse, OpenCardsItemUI, the two jishi timers and the tests. I could add correctly spelled aliases or wrapper methods and leave the old names. That would keep two names alive for one thing, so I'd rather rename the class and the method outright and update every call site in one go.

It is purely a rename. The keys, the load/add/write-back pattern and the setters that add instead of replace all stay as they are. I still need to rename the class declaration itself, and probably its file name, and grep the remaining files for any leftover FlileData or WriteDate. The storage file name on disk is something to check so existing saves still load. The test class becomes FileDataTests. It should still pin down fresh-save defaults, written keys reading back through a new instance, and DeleteFile restoring fresh values.